The KML export code across the exporter classes is hard to read. Variables have cryptic names such as rPPM, rLPm, checker, CheckThis and test. In some places the north and south bounds are swapped in meaning, and a bare radians-to-degrees number is hardcoded. The code should be cleaned up so it is easier to maintain, with no change in the KML it produces.

In this file the reference point and the tracked AB-line are built as placemarks named rPPM and rLPm. Those names say nothing to a reader. The coordinate conversion multiplies radians by the literal 57.29577951308232. I want descriptive names, referencePointPlacemark and referenceLinePlacemark, matching the sibling exporter that builds the same two placemarks. That keeps the classes consistent. For the literal, another exporter already uses Constants.DEG2RAD. Using Constants.RAD2DEG here expresses the intent, but I need to check that RAD2DEG exists with the same value, or add it. The reason is that any drift in the constant would shift exported coordinates. Another exporter writes 180.0 / Math.PI inline; I'm only renaming its variable for now.

The same pass covers the other exporters. The bounding-box code there initialises north to 90 and south to -90 and then tracks the minimum latitude as "north". That reads backwards. I'll swap the names so south holds the minimum and north the maximum. The midpoint becomes south + (north - south) / 2, which is numerically identical. Because the whole change is a rename, the outputs must not move. A test should export a known field and compare the reference point, the line and the computed centre coordinates byte-for-byte with the current output.